The collective entry of programmed pay items has no automated check for pay items whose reference is in hours, such as item 2 with rule HEXTRA50. These references can be typed two ways. With "Lançar Horas em Centésimos" off they are typed as hh:mm, and with it on as a decimal number of hours. Whichever way the user types, the stored value must be the same hours in hundredths. If one mode silently stores 1.30 where 1.5 is meant, payroll amounts are wrong. I want a test that enters the same hours both ways and confirms both are stored identically.

The test class for the program already starts the program through `Apoio.Programa` with `global::DFEvProg.EntryPoint.Main`. It checks window state with `Estado(janela)`. Nothing in it drives the collective entry screen to the point of saving a record, and nothing pins how an hours reference typed into `ValorRegraControl` ends up in `ValorReferencia`. The hh:mm-to-hundredths conversion is exactly the kind of thing that breaks quietly. So I want it covered through the real controls rather than by setting values on objects.

I go through the UI. I fill `eventoTextBox` with 2 and `compInicialTextBox` with the competência. In the `selecaoFuncionariosControl` list I check only the entry whose text starts with "1 ". I type the reference into `valorReferenciaTextBox`, read back its `Text`, and press `okLanctoButton`. Going through the UI means the control's own parsing and display are what get exercised. I put this in a small helper so both entries follow the same path. The helper also asserts that clicking OK raises no dialog, because a validation message would otherwise hide a failure. It returns the text as shown, so I can check that "01:30" still shows as "01:30" and "1,5" as "1,5".

The mode setting persists in the registry, under `Software\Rubricas Programadas\DFEvProg.MainForm` as `lancarHorasCentesimais`. A previous run could leave it on, so I delete that value before starting to get the default, off. I toggle `exibirLancarHorasCentesimaisMenuItem` on for the second entry and back off afterwards, so the test leaves the setting as it found it. The two entries use different competências, 08/2026 and 09/2026, so they become separate records. I then select saved records from year 2026 with month 8 or later. This assumes the sample data probably has nothing there, which I should confirm when running against `Apoio.NovosDados()`.

The final assertion flattens the programmed items of those records and expects exactly two references, both 1.5m. That pins two things. Each mode yields one item for the single checked employee, and 01:30 and 1,5 both mean one and a half hours in hundredths. The new code needs `System.Linq` for the query, and imports of `ELDETEC.Radar.Windows` and `WK.Windows.Forms` for the control types `EventoTextBox`, `CompetenciaTextBox` and `ValorRegraControl`.